The resources client should keep treating a document with no subscriptions status as one where subscriptions work, stated in the status wording the service now uses (enabled or unavailable). Clients of older servers that omit the status must keep working with subscriptions on.

Today ConvertResources reads the status with resourcesDto.GetSubscriptionsStatus() and, when that is null, falls back to SubscriptionsStatusDto.Subscribable. The service side now speaks a different vocabulary. The controller sets SubscriptionsStatusDto.Unavailable where it used to set Failure when the subscriptions database is down, and the new contract test round-trips SubscriptionsStatusDto.Enabled. So Subscribable is probably renamed to Enabled, and this fallback has to follow. I keep the meaning the same: a missing status still means subscriptions are on. I only switch to the member for that meaning. I don't add any extra mapping in ResourcesInfo, because the value still passes straight through to SubscriptionsStatus.

The comment above the assignment needs the same new wording. Any other client code that compares against Subscribable or Failure still needs a look. A test should pin down three cases: a ResourcesDto with no status converts to Enabled, an explicit Unavailable passes through unchanged, and an explicit Enabled passes through unchanged.